The drag-delta stream in this mouse-input helper is hard to read and maintain. The pipeline that turns consecutive drag moves into DragDelta values is one long chain of Select calls over nested anonymous objects, with accessors like a.a.a.array[0]. The point stream it builds on is named just "es". Anyone fixing or extending drag handling has to untangle this first. I want it rewritten so the intent is readable at a glance, with a clear name for the intermediate stream. Every emitted value, and when it is emitted, must stay exactly the same.

Right now MouseDrags repeats Moves.SkipUntil(Downs).TakeUntil(Ups). The stream "es" maps each move to a DragDelta holding X, Y and a Buttons mask built from the left, right and middle button states. MouseDragDeltas then repeats es.TakeUntil(Ups).Buffer(2, 1), keeps only full pairs, and walks them through three anonymous-type Selects. The first captures the pair and its array. The second builds p2 from the first element. The third builds p1 from the second element. A final Select builds the DragDelta: position from p1, delta as p1 minus p2, Buttons from the first element. The logic is fine. What hurts is that each stage wraps the one before it, so the last projection reaches through a.a.p2 and a.a.a.array.

That wrapping is exactly what `let` clauses in a query expression do, so I will use query syntax: from pair in the same repeated buffered source, then let for array, p2 and p1, then select. The compiler builds the same kind of transparent identifiers, so behaviour does not change. I am not adding helper methods or extra types, because the comment above the pipeline already explains the pairing and the query form sits right next to it. I will rename es to dragPoints. It is a local, so nothing outside this constructor should be affected, though it is worth checking that nothing else in the method refers to it. I will leave p1 still calling pair.ToArray() instead of reusing array. That keeps the output identical and keeps this change purely structural.

Edge cases to keep: a drag with a single move produces no pair and no delta. Buttons comes from the earlier move of each pair. Each drag starts fresh through Repeat and TakeUntil(Ups). A test should feed points (10,5) then (14,3) and expect X=14, Y=3, DeltaX=4, DeltaY=-2 with the first move's buttons. It should also check that a lone move emits nothing, and that no pair spans two separate drags.